Several methods in the layout controls store a result in a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these spots so they return the value directly, with no change in behaviour, keeping the code easier to read.

In this file, a switch has branches for a cell, its column and its row. Each one fetches PropertyName.TypedValue with GetProperty(..., true), assigns the result to a local named cp and returns cp right away. The local holds nothing extra: it is not checked, logged or reused. The same pattern shows up in ShouldSerializeRowsProperty, which stores the result of Grid.ShouldRowsBeSerialized in a Boolean before returning it. I mean to return the call result directly in each of these spots. The null guards on c, cc and cr stay exactly as they are, and so do the break statements.

The evaluation order and the returned value are unchanged. The only difference is that the variable goes away, so I don't need a new test. The existing tests around property lookup and row serialization should still pass. I'll probably scan the other controls for the same "assign then return" habit so the cleanup is consistent across files.